The test suite sets up a booked room in more than one place. The mobile app server tests carry their own private helper that makes a room, a guest and a booking, and the billing tests have a similar one. Setting up a booking should be one shared step that every test class uses, so the fixtures stay the same across tests and stop drifting apart.

Right now the mobile server tests have a private CreateBookingAsync. It saves room "201" at a base price of 90, then a guest Erika Muster with no address, then a booking running from today for two nights at 90 per night, all through Service. The billing tests use a BookAsync of their own that takes a room number, a check-in date, a number of nights and a nightly price. I'm moving that shape onto TestDatabase so any test with a database instance can book in one call. Both FrontDeskListsBookings and CheckInPaymentAndInvoiceAreRefusedWhileUnlicensed then call _database.BookAsync("201", DateTime.Today, 2, 90m), and the private helper goes away.

I'm putting the helper on TestDatabase and not on a shared base class because the test classes already hold a TestDatabase. RestaurantTests is also changing to keep the database in a field and reach the service through it, which fits this approach. One difference: the shared helper gives the guest a full address (street, postal code, city, country), and the old mobile helper did not. Probably nothing in these two mobile tests depends on the guest having no address, but I should check that the bookings list response and the refusal messages don't change. The tests should still show that front desk staff see the booking and that check-in, payment and invoice are refused while unlicensed. The booking's Id needs to be set after the save, just as before.